The test helper in Interaction that works out the on-screen point for a time in the days view uses vague local names. `column` actually holds a pixel width and `slot` a height per minute, and `dates` only re-aliases `visibleDates`. Readers misread what the maths does. The calculation should stay the same and read clearly, in line with the naming cleanup elsewhere in the scheduler.

In the days-view branch, the helper assigns `visibleDates` to `dates`. It divides the width left of the time ruler by the date count and calls the result `column`. It divides `TimeIntervalHeight` by the interval's `TotalMinutes` and calls that `slot`. The point is then the ruler plus the date's index times that width, and a top offset plus minutes since `StartHour` times that per-minute height. The names hide the units: `column` sounds like an index and `slot` like a count.

I'll drop the alias and use `visibleDates` directly, and rename to `columnWidth` and `minuteHeight`. The expressions keep the same operands and order, so the returned point should not change. Renaming alone seems better than extracting helpers, since the timeline branch above is a single expression too. No callers need updating because these are locals. The existing interaction tests that rely on these coordinates should still pass, and they are the check that nothing changed.